The request message for fetching entities excluded from an architecture group, and its sibling request and response messages, build their class and field definitions with identifiers written as unsigned literals. The id parameter of the definition constructors is being moved off an unsigned type, so these message classes need to pass their ids as plain integer literals. They must then compile against it without casts or suffixes. Every identifier value, field name, type, list flag and field order must stay exactly as it is, because peers match messages on those numbers.

Right now `getClassDef` returns a `Cdef` for "GetArchGroupToAppExcludedEntitiesReq" in namespace "BelriTra" with the id 231228864U. The per-field lookup returns `Fdef`s for listEntities, operationType, archGroupId and bUseSavedData, and each id carries a `U` suffix. `getAllFields` builds the same four definitions, with archGroupId, operationType and bUseSavedData first and listEntities last. The lookup already compares `fieldId` against plain int literals such as 5103231 and 210628. Only the values handed to the constructors are typed unsigned.

The reason to touch this is that the id parameter on `Cdef` and `Fdef` is changing. It is probably becoming a signed integer or something a `uint` argument no longer matches cleanly. A `U`-suffixed literal is a `uint`, and it either stops compiling or could bind to an overload nobody intended. The fix I want is to drop the suffix so the literal takes its natural int type and converts to whatever the parameter now is. I considered swapping each `U` for an explicit cast to the new type. That adds noise, though, and it spreads a type name across every message class. A bare literal keeps these classes independent of the exact parameter type, and it matches how the lookup already writes the same numbers.

The values have to survive unchanged, because the comments here say the class identifier is fixed by the message contract and must match what peers expect. So I check the range. The largest id in this class is 231228864, and all of them are well under the signed 32-bit maximum. Dropping the suffix therefore changes no value and introduces no overflow. Any message anywhere with an id at or above 2^31 would need a different treatment, so I'll scan the other message classes for that before relying on bare literals everywhere. The switch cases on length and the field flags (true for the list, false otherwise) are unaffected.

The same edit has to happen in every class that builds these definitions. That includes the copy-variant request, both excluded-entities responses, and the pure-target response, which uses `(uint)` casts instead of suffixes and needs them removed as well. There are probably more message classes in the project written the same way. I'll search for `U,` and `(uint)` next to `Fdef` and `Cdef` so none are left that break the build.

A test should pin the wire-visible data. For this message, `getClassDef` should still yield id 231228864 and name "GetArchGroupToAppExcludedEntitiesReq". Looking up each field id should return the right name, primitive type and list flag. `getAllFields` should return four entries in the order archGroupId, operationType, bUseSavedData, listEntities. A round-trip serialize and deserialize should give back an equal message.